The replication v3 code still imports the old cloud DTO namespaces (OldDtos, OldDtos2, Collections) and the v3 ServerCode namespace, though this file no longer uses them. These leftovers keep dependencies alive that are being retired. The file should build without them.

This file in the Replication.v3 namespace still has using directives for Galtefen.CharmSysCloud.Dto.OldDtos, OldDtos2 and Dto.Collections, and for Replication.v3.ServerCode. Replication v3 is probably being reorganised. Entity weights move into a small helper that reads the ReplicatedEntity attributes from Galtefen.Charm.Objects. A store-to-cloud runner pushes RepV3EntityStatus rows through CharmSysCloudClient. Another file is also dropping its UploadService import. If those older namespaces are emptied or deleted, a stale using stops compilation even though nothing in this file refers to it.

The simplest fix is to delete the four directives and keep the rest: System, Linq, Tasks, Threading, the Client, Specs.System, Replication, Security, Application and NLog imports. I will not add aliases or forward types. Before deleting, I still need to check that no type in the file resolves only through those namespaces. The test is a clean build of the project, with no change in what the file does at run time.